The enumerations that describe script message boxes (box type, button option, look-and-feel and return value) and the UI event types now follow a new naming scheme, but the testing action that shows a message box still refers to the old member names, so the project no longer builds. This action needs to use the current names while behaving exactly as before: the same boxes get shown, with the same buttons and icons, and each answer maps to the same return value. Scripts that drive test dialogs depend on this, so nothing the user sees or gets back should change.

Right now Execute only shows a dialog when mb.type() equals the popup-message member of MsgBoxType. For any other type it sends nothing back. The button helper maps the four plain options, OK, OK/Cancel, Yes/No and Yes/No/Cancel, to the WinForms MessageBoxButtons values, and anything else falls through to the default. The icon helper maps the critical, question and warning looks to Hand, Question and Exclamation, and everything else gets the information icon. After the dialog closes, a switch turns the DialogResult into a MsgBoxReturn and stores it in lastReturn.

The problem is that those members have been renamed in the MessageBox model. The type I check is now CONFIRM. The options are OK, OK_CANCEL, YES_NO, YES_NO_CANCEL and YES_NO_RETRY, the last taking the place of ABORTRETRYIGNORE. The look-and-feel values carry an LF_ prefix, with LF_ERROR replacing CRITICAL, and the return values carry a RET_ prefix. The UI event type enum has changed the same way, with FAIL becoming ERROR and INPROGRESS becoming PROGRESS, and its helpers in the script model are being updated to match. Every reference in this file to an old name is now a compile error.

I am treating this as a pure rename. I am not adding any translation layer or keeping the old names as aliases. The rest of the model is moving to the new names, and a second set of names would only drift. So every case label and assignment keeps its place and its logic. Execute still gates on a single message-box type. The button mapping still covers the same four options. The icon mapping still sends the error look to Hand. The result switch keeps the same branch structure.

The one case I need to read carefully is the retry option. Its handler still compares against DialogResult.Abort and DialogResult.Retry and treats anything else as a yes. Abort becomes RET_NO, Retry becomes RET_RETRY and the rest become RET_YES. The new member name suggests yes/no/retry, but the button helper does not list this option among its four cases, so it still ends up with whatever default buttons that branch gives. I am keeping that behaviour exactly as it is rather than changing it quietly inside a rename. A separate point: the OK case still does not look at rslt at all and always records RET_OK.

Other places still need a look. Any other code that switches on MsgBoxType, MsgBoxOption, LookAndFeel or MsgBoxReturn will break the same way, including whatever sets up the message box on the script side and whatever reads lastReturn. For UIEventType, the string helper builds its resource key from the member name, so "UIEventType_FAIL" is now looked up as "UIEventType_ERROR". The resource files probably need matching entries; otherwise those lookups will come back missing at runtime, and the compiler will not catch it. The comment on the button helper's default branch also still names the old abort/retry/ignore option, so I should check its wording too.

For tests, I want to pin down the full mapping tables under the new names. Each of the four options should produce its MessageBoxButtons value, the three named looks should produce their icons, and any other look should produce Information. For every option, each DialogResult should produce the expected RET_ value, especially Abort, Retry and Ignore for the retry option. A type other than CONFIRM should send nothing back. On the event side, a test should check that ERROR and PROGRESS get the fail and in-progress colours and that their resource strings resolve.